The test that covers loading a script through the Script Manager also saves the script list beside the program and checks that the next Script Manager reloads it. While that list file exists, it names a script that applies to PR3 ROMs, so other tests that open PR3 windows in the meantime can have that script attached to them and behave unpredictably. Windows opened by unrelated tests should be left alone. Script loading and handler behaviour still need coverage, and so does the saved list surviving a restart, but checking one must not disturb the others.

Right now `LoadedScriptJoinsMatchingWindowsRunsHandlerAndSurvivesRestart` does three things in one go. It opens a PR3 and a PM6 window and adds `Probe.cs` through `main.getScriptManager()`. It then calls `SaveScriptsToFile`, which writes `scripts.txt` next to the assembly, ticks the script's checkbox, and finally builds a fresh `ScriptManager` to confirm that "Probe script" is reloaded. The list is only deleted in the `finally`. For that whole stretch, a list naming a script keyed to "pr3" sits where any Script Manager will find it. Other tests that create a `Form1` and open PR3 ROMs probably pick it up, and then they get an unexpected tab page or handler.

The cleanest fix is to separate the two concerns. The window and handler test doesn't need the list on disk, so I'll stop saving it there and just call `AddScript` on the main form's manager. Persistence gets its own test, `ScriptListSurvivesRestart`. It writes a copy of the probe with the names changed to "Kept" and its ROM type replaced with "no such rom". That way, even while `scripts.txt` exists, the saved script matches no window anyone opens. I considered keeping a single test and only shrinking the time the file exists. That still leaves a window where another test can race with it. Changing what the file contains removes the interference completely.

The persistence test doesn't need `Form1` at all. A bare `new ScriptManager()` can add and save the script, and a second one can load it, so the `finally` block only has to delete the list. The first test's `finally` still disposes `main`. The string replacement has to hit `"\"pr3\""` exactly, quotes included, so the ROM type changes and nothing else that happens to contain pr3 does. "Probe" becomes "Kept" everywhere, which also renames the displayed script name.

The new test should confirm that the reloaded list shows exactly "Kept script" and that `next.CSScript.Scripts` has a single entry. The other test keeps its existing checks: the PM6 window gets no script tab pages, and ticking the box writes 0x5A at 0x100 in the PR3 ROM.